When the game scene is built, the sound effects for the ground bounce, the tap, the hoop hit, the backboard hit and the swish all sit on audio sources that start playing by themselves as soon as their objects wake. So a burst of effects sounds at startup, and audio logs show plays that no gameplay event caused. Each of these effects should stay silent until the game itself plays it, on a bounce, tap, hit or basket, so that what is heard and logged matches what happens in play.

Right now every effect object gets its sound the same way: an `AudioSource` is added and its `clip` is set from `Build.Clip`. Nothing else is set. `playOnAwake` therefore keeps the engine default, which is on, so the ground, tap handler, hoop, back panel and ball detector each play their clip the moment they wake. The scripts on these objects probably call `Play` themselves when the event happens. If so, the waking play is never wanted. It only adds noise at startup and puts stray entries into anything that prints audio activity.

I could add `playOnAwake = false` at each of the five places. But the pattern "add a source, give it a clip, don't play on awake" will recur, and the next person who adds an effect will forget the flag. So I'm putting a small helper in `Build` next to `Clip`. It takes the game object and the clip name, adds the source, sets the clip, turns off play on awake and returns the source. Each call site then becomes one line. I should still check the other scene-building code for the same hand-written pattern. I also need to leave alone any source that really should start on its own, for example ambient or music sources. Those must not be switched to the helper without thought.

A test should build the scene, advance past startup and confirm that none of these clips has played. Then it should trigger a tap or a hoop hit and check that the matching clip plays exactly then. The existing sound test that reads "play one shot" lines from printed output should be rechecked so it still passes with audio logging as it now stands.